When an agent CLI run (for example a Claude Code run) calls one of the app's tools through the app's MCP endpoint, the call should be governed by the run's own page: that page's permission policy decides it, and any call the policy holds should wait in that same page's review queue. Today a call in a session bound to a run either goes straight to the run's tool surface with no policy check at all, or falls back to the server's app-wide dispatcher. Either way, the page's approval rule is not applied. CLI-backed runs must follow the same approval rules as in-process runs.

In the tools/call handler, the MCP server looks up the session's scope in the session scope registry. It then pushes a run scope so that owners resolve inside the run. After that it branches. If the scope's ToolSurface is an IBrinoRexToolExecutor and offers the named tool, it calls ExecuteAsync on it directly. Otherwise it sends the call to the injected _dispatcher. The first path skips the dispatcher entirely, so no permission policy runs and no approval can be held. The second path uses whichever dispatcher the server was built with, which is probably app-wide. It does not know the page's policy or its pending-approval store. A bound session therefore never gets the approval rule of the run that owns it.

My fix is to build a dispatcher for the run whenever a scope exists. I'll add a RunDispatcher helper that creates a DefaultBrinoRexToolDispatcher. For the registry and executor it uses the run's tool surface when that surface is an executor and offers the tool. If not, it uses the IBrinoRexToolRegistry and IBrinoRexToolExecutor from scope.Services. It also passes in the page's IBrinoRexAgentPermissionPolicy and IBrinoRexPendingApprovalStore from scope.Services. Unbound sessions keep using _dispatcher unchanged.

I considered wrapping the existing executor branch with a policy check by hand. That would duplicate what the dispatcher already does for holding calls and queueing approvals. Reusing DefaultBrinoRexToolDispatcher keeps one approval path. A new dispatcher is created on every call in a bound session, which I expect to be cheap because it only wraps services that already exist. I'll update the class summary to mention the bound-session rule, and I'll add the dependency-injection using directive.

There are some edge cases. The registry and executor are fetched with GetRequiredService, so a scope whose services lack them will throw rather than fall back. I believe the workspace registration supplies both, but I should confirm that. The policy and the approval store are optional lookups. If they are missing, the dispatcher gets null, and its behaviour then depends on its own defaults, which I should check. The run scope is still pushed before dispatch, so owner resolution inside the call stays the same.

The CLIs also need the endpoint's URL. The backend factory builds it from the port that the diagnostics endpoint service reports, and the ASP.NET Core registration supplies that service. A test should host the app on a free port and start a claude-code run on a page. It should then assert that the named tool changed that page's state and that the run's final message reflects the result. Ideally a second test would check that a call the page's policy holds lands in that page's review queue.